The salary tests build the payroll page by hand, passing a user id and a flag, instead of opening it the way the main window's side bar does. Two things users actually reach are left unchecked. The first is the cashier's write route, which should let them pay salaries and edit nothing else. The second is the pay statement cards in the payroll list, which should each show in full and not be cut off by the list. The pay and pay statement scenarios should be exercised through the side bar's routes so these behaviours are covered as users meet them.

The payroll test currently does two jobs in one synchronous `OnUi` block. It approves row 4951, then selects rows 4952 and 4954 and checks that the pay button is disabled. It then pays 4952 from the 现金 account and waits for its payment status to change. The pay statement test makes its page with `new PayrollPage(SignedIn(), 4801, false)` inside a `using`. It opens July 2026, edits a manual line up to 4500.00 and releases the statement. Neither test goes through the side bar. So the wiring that chooses how the page is built for a given route is never exercised, and nothing checks how the statement list lays out its cards.

The need is to test what a user actually gets. Paying is the cashier's job and lives on the payroll's write route, `ClientMenuCatalog.PayrollWritePath`. The statements are reached from `ClientMenuCatalog.PayrollPath`. The side bar helper already used elsewhere, `MainWindowTests.OpenFromSideBarAsync`, opens a page on a route and hands it back. It is async, so these tests move from `OnUi` to `Ui.Run(async …)`. The order, customer and expense tests are taking the same path, so these tests follow the same pattern.

I split the payroll test in two. Approval stays on the hand-built page as `Payroll_approves_a_row`, because nothing about approving depends on the route. Paying becomes its own test on the write route. There I wait for the May 2026 month to load its four rows. I then assert that the button keyed "azR" is not visible, which pins that this route edits nothing beyond paying. What that key labels is unclear from the name alone, so I should confirm it is the right control before relying on it. The zero-net rule stays as it was. With 4952 and 4954 selected, "BGK" must be disabled. With 4952 alone, the account dialog pays it and the payment status reaches "Wo".

The pay statement test moves to the read route. After the cards load, it reads the page's `_statementList` panel and asserts that every card's bounds lie inside the panel's client rectangle. The failure message gives both rectangles, so a cropped card shows what went wrong. The rest of the flow is unchanged: add the manual line, see the total change, then release. Its name now says the release happens from the card in the list.

There are a few edge cases. The page is no longer disposed by the test, probably because the main window the helper opens owns it, and I should check that the helper cleans up. Each test still uses its own month in the seed (May for paying, July for statements) so the tests don't disturb each other. The pay test must wait for the row count before it checks visibility, or the check could run against a page that hasn't finished loading.

The class summary also needs to say that the payroll's pay and the pay statements' cards are reached from the side bar's routes. The other page test files change their summaries the same way. A test should pin three things: the write route pays but hides the other edit button, a zero-net row blocks paying in a mixed selection, and every statement card fits inside the list.